Screen-position and layout code in the project wraps many arithmetic operands in casts that change nothing, such as casting both sides of a division to float, or casting a value to the type it already has. These casts make the scaling formulas harder to read and make it hard to tell which ones actually matter. Please remove the unneeded casts in the position-conversion code and the related UI code, leaving only the ones needed to get floating-point division. Every computed position, scale, aspect ratio and font size must stay exactly as it is now.

The conversion methods scale between a fixed virtual canvas of SCREEN_W by SCREEN_H and the real screen. They take a per-axis ratio, a1 and b1, and use the smaller one so shapes keep their proportions. They also map positions through vwRate_W and vhRate_H when the aspect ratio differs from the virtual one. The rate property is the exception: it builds a per-axis ratio and stretches rather than fitting with bars. Throughout, divisions like screenWidth / (float)SCREEN_W cast an operand that is probably already taken care of, and the rate line casts all four operands. The same pattern shows up elsewhere. The aspect checks in BackgroungFill and CustomGUI cast both Screen.width and Screen.height. The dialog code casts the small_uv_pos fields before passing them to the Vector2 constructor, which already takes floats and accepts implicit int conversion. CustomGUI also casts font_size to int when it is already an int.

The real risk here is integer division. Floating-point division only needs one float operand. So in the rate calculation I keep the cast on SCREEN_W, which is probably an integer constant, and drop the casts on Screen.width and Screen.height. The aspect checks work the same way: the cast on the numerator stays. In a1, b1 and the pos.x and pos.y lines, the left operand has to be a float for removing the cast on SCREEN_W or SCREEN_H to be harmless. pos is a Vector2, so its components are floats. screenWidth and screenHeight still need a check to confirm they are declared float and not int. If either is an int, a cast has to stay. I am not rewriting the formulas themselves, because the point is that the numbers do not change.

A test should confirm that outputs are identical. On a 1136 by 639 screen the conversion should be the identity. On a 4:3 screen and a 2:1 screen, the converted positions, the rate vector and the BackgroungFill adjust values should match what the current code produces.